The GIF page-turn app leaves streams open. Web-response readers are never closed after they are read. A source image removed from the list keeps its stream open. When GIF saving fails partway, the output file stream is left open. That leaks handles and can keep files locked. Every one of these paths should release its stream once it is finished with it, whether the operation succeeds or fails.

In this file, the two web-response handlers each wrap e.Result in a StreamReader, call ReadToEnd, and then drop the reader without closing it. Removing the selected source image calls RemoveAt on _srcimages but leaves that entry's Src stream open. The save routine declares its output stream `s` inside the try block, so the catch block cannot reach it. If the encoder throws, the file handle stays open and the user may not be able to retry or delete the partial file.

The fix is to close each reader right after ReadToEnd, and to close Src before removing the image. For saving, I'll move `s` up to sit beside `stream` and initialise it to null, then close it in the catch when it is non-null, since the failure may happen before OpenFile succeeds. I'm choosing an explicit Close over restructuring everything into using blocks so the existing flow stays intact. The success path probably closes the stream through the encoder's finish step, but I still need to check that. Another file has the same leak in a one-line read-and-compare, and it gets a using-based fix. A test should remove an image and check that its stream is closed, and force an encoder failure and check that the output stream is closed.